Links using the app's "lanmerio" scheme don't open the app, because the activity only registers the "lanmerio_2" scheme. Separately, the loyalty card screen shows the QR code image and its subtext, but the code's text label stays blank. Both should work.

The first problem is in the activity's deep-link registration. One of its IntentFilter attributes for ActionView with the Default and Browsable categories lists "lanmerio_2" as its only data scheme, so links in the "lanmerio" form never reach it. I could add "lanmerio" next to the old scheme. I'll replace it instead, because the old name looks unintended and keeping it would leave a stray entry point. Anything that still emits "lanmerio_2" links probably needs a check. The scheme is on an attribute, so the manifest is generated from it, and the merged manifest is worth inspecting to confirm the filter.

The second problem is in the QR display path. It makes qrCodeImageView, qrCodeText and qrCodeSubText visible, but it never gives qrCodeText a value. The label therefore shows as empty, or as leftover layout text. I'll set qrCodeText.Text to the same qrCode value the screen already has in scope, right before the label is made visible. That way the text always matches the image. A test should check two things: a "lanmerio" link resolves to this activity, and after a QR code is shown, the label text equals that code.